The time fetch always contacts the built-in NTP server on port 123, so there is no way to point it elsewhere. Tests, local setups and other deployments need a different time source. The host and port should be settable from the environment, and today's defaults should stay when nothing is set.

In FetchTimeThread, the run method starts a DNS lookup with Dns.BeginGetHostEntry on the fixed ntpServer. It then builds an IPEndPoint from the first resolved address and hard-coded port 123, and sends the UDP time request there. Both values are baked in. Related code is moving to environment settings, such as GAME_PRICES_URL in FetchPrices, which falls back to the old default, and GAME_PROPERTIES_URL and GAME_CONTENT_URL, which skip their fetch when unset. I'll do the same here with GAME_NTP_HOST and GAME_NTP_PORT, since it fits that pattern and needs no new setting plumbing.

I read the variables in place using the null-coalescing operator. When a variable is unset, ntpServer and port 123 are used as before. One edge case is that an empty or non-numeric GAME_NTP_PORT makes int.Parse throw, and I still need to check how the run method handles that exception. Also, an empty GAME_NTP_HOST is not null, so it is passed to the lookup as-is. A test should confirm that the defaults hold when the variables are unset and that a set host and port are the ones actually contacted.